Copying a calculation loses its property values. A copy made with the CCalculation copy constructor should keep the source's specific and global properties, including values the user changed and globals they added. Today the copy comes back without them, so copied calculations do not match their originals.

In the copy constructor, SpecificProperties and GlobalProperties both start as empty CCalculationPropertyCollection instances. Then a loop walks the source's properties by index, with a CCalculationProperty p inside. The comment above says the intent is to build the collection from the source and then overwrite values. The loop body probably looks each source property up in the new collection and only copies the value when it finds a match. Starting from an empty collection, nothing matches, so every value is dropped. That fits a "Polytropic Type" set to "Calculated" not surviving, and a global added by hand, such as "Speed", vanishing.

I'll seed each collection from the matching source collection using the collection constructor that takes another collection, so the existing loop has entries to work on. I won't rewrite the loop. The comment warns that plain assignment caused trouble, so sharing the source collection is out. Whether that constructor makes fresh property objects or shares references still needs a look. A test should copy a double with a changed specific value and an added global, then check that both values are on the copy.